When the part distributor's level start position and start-area end position are left at their -1 "unset" values, the start area is spawned before those defaults are worked out from the terrain. Start-area parts should land at the terrain's left edge without hand-set positions.

Start() spawns the start area from m_startAreaParts first. Only later, in the "Spawn some parts" section, does it look up the Ferr2D_Path terrain and replace a -1 m_startAreaEndPos with the terrain's world xMin plus 5. m_levelStartPos is never given a default at all. So the start-area code probably works with -1 sentinels as coordinates, and parts gather near x = -1 rather than at the terrain's left edge. I'll move the terrain lookup to the top of Start(). There I resolve both sentinels before anything spawns: m_levelStartPos becomes the terrain's world xMin, and m_startAreaEndPos stays xMin plus 5. The later code keeps using the same terrain variable, and m_levelEndPos keeps its existing default.

Resolving the values up front is simpler than computing them inside the start-area block, because it gives one place for defaults and one terrain lookup. Values set in the inspector, anything other than -1, are left alone. A scene with no Ferr2D_Path now fails at the top of Start() rather than after the start area, so that case still needs a look. A test should leave both fields at -1 and check that start-area parts land between the terrain's xMin and xMin plus 5.